Several factory-style methods assign a freshly created object to a throwaway local variable and then return that variable on the next line. This pattern appears across the codebase and adds noise. These should return the expression directly, so the code reads more cleanly without any change in behaviour.

In this file, the method that resolves a type from a typename stores the result of Activator.CreateInstance(type) in componentObj and then returns it. The binary deserialization helper does the same thing: it stores binForm.Deserialize(memStream) in obj and returns it. Neither variable is inspected, logged or changed in between, so returning the call directly is equivalent. The ArgumentException thrown when the type cannot be found stays in place. The Seek back to the beginning of the stream, along with its explanatory comment, also has to stay before the deserialize call. I'm only dropping the temporaries and leaving the method signatures alone.

The same cleanup belongs in the other spots that use this pattern: the WWW generator, the sleep, transform and rotate anim factories, and the RealTime getter, which can subtract Epoch from DateTime.UtcNow inline. Since the behaviour doesn't change, the existing tests for creating an object from a type name and for the serialize/deserialize round-trip should keep passing unchanged.